The world map cannot properly show limited-time event worlds. It always reports the normal-world HUD state, even while the player is on an event world or the King of the Hill world. So the event HUDs never learn when to appear or hide, and IsInSpecialWorld is always false. Opening a level that belongs to an event world also sends the player to some ordinary world, because its world id gets clamped. The map should know which kind of world it shows, tell listeners when that changes, and open event levels on their own world. This lets live events be played from the map.

Today WorldMapController declares a WorldMapHUDState enum with normal, limited-time, King of the Hill and Expanded values. CurrentWorldMapHUDState is hard-wired to return WorldMapHUDStateNormalWorld, and a comment says this map has normal worlds only. IsInSpecialWorld derives from that getter, so it is always false. The WorldMapHUDStateUpdated event is declared, but nothing in this controller raises it. OnSpecialEventWorldTapped only transitions to the tapped world. OnLeaveSpecialEventWorldTapped transitions to the world of the first entry of FurthestLevels. The map can therefore display an event world, but nobody listening to the HUD state can tell.

The plan is to give the state a backing field, _currentWorldMapHUDState, that starts at NormalWorld. The getter returns that field. A small private setter stores the new value and raises WorldMapHUDStateUpdated with false as the second argument, so listeners hear about every change. OnSpecialEventWorldTapped asks AppLimitedTimeEventUtil.IsKingOfTheHillWorldByWorldId whether the tapped world is the King of the Hill world, and sets the King of the Hill or limited-time state to match. OnLeaveSpecialEventWorldTapped sets NormalWorld again. I set the state before calling TransitionToWorld so the HUD switches while the loading view is up, not after the new map appears. I could have worked the state out from _currentWorldId on every read. But the taps are the only handlers written for entering or leaving an event world, and an explicit field is what the event needs anyway. Expanded stays unused here; I leave it alone.

The second problem is in the level-opening path. WorldIdForLevelId's result is clamped to 1..NumberOfWorlds(), and the comment says that is so an out-of-range id still loads a real world. Event worlds probably sit outside that range, so an event level gets pushed into a normal world. I keep the clamp for every other id, but skip it when AppLimitedTimeEventUtil.IsLimitedTimeEventWorld says the world belongs to an event. That way a bad id still lands on a real world.

Other code has to follow. PuzzleLevelDataDictionary treats page 0 as the normal world. It should instead treat a level as an event level when its page is a limited-time event world. FurthestLevels should skip those levels; otherwise leaving an event world could drop the player back onto it. The King of the Hill HUD controller should read CurrentWorldMapHUDState once it has configured its view. It may be created after a change has already been announced, and it must not miss it. Someone has to create the HUD controllers once when the map first becomes active, and hand the general one this controller. The shared init should set up the limited-time, global, replay and King of the Hill managers. The host's prefab filling should cover every sorted world id, not just 1..NumberOfWorlds, and also the event dialogs and the HUD's event icon.

Some edge cases remain. Entering an event level through the level-opening path, not through the tap handler, does not change the HUD state in this controller. It still needs a look whether the level-opening callers cover that case. The event fires even when the state does not change, for example when one event world is tapped from another; listeners should cope with that. It is also worth checking what listeners do with the second argument, since I always pass false.

A test should pin down several things. Tapping a King of the Hill world must give the King of the Hill state and make IsInSpecialWorld true. Tapping any other event world must give the limited-time state. Leaving must return to NormalWorld, and each step must raise WorldMapHUDStateUpdated with the new state. A level on an event world must load that world unclamped, while an out-of-range non-event world id is still clamped.